In CommentThread, the code that inserts a new comment under its parent stores the position of the last existing comment child in a variable named `p_new`. The name is unclear and hints at the wrong meaning. It should be renamed so the insertion logic is easy to follow, with no change in behavior.

When a new comment node is created for parent `p`, the code finds the last child of `p` whose NodeType is CommentNode and takes its Index. If there is no such child, it uses -1. It then inserts the new comment at that value plus one. The comment above this code says the aim is to keep loader and subthread nodes after all comments of the branch. The variable holding that index is called `p_new`, which reads like "the new parent" or "the new position". It actually holds the index of the last existing comment. That mismatch makes the +1 look like a possible off-by-one.

I'll rename it to `lastCommentIndex` and leave the expression, the -1 fallback and the insertion call exactly as they are. With no comment children, the new node still goes to position 0. This is a local variable, so nothing else has to change. Existing tests that cover comment ordering should pass unchanged, and no new test is needed.